In the sale pack response handler, the product identifier read from the parameters lives in a local called `text`. That name says nothing and reads next to `key`, which holds the pack ID. A descriptive name is wanted so the SalePack constructor call is easy to check, with no change in behaviour.

Right now the handler reads `parameters["productID"]` into a string named `text` and `parameters["packID"]` into `key`. It then builds the pack with `new SalePack(key, text, rewardList, unlimitedHeartDuration, show)`. Both arguments are strings, so swapping them would still compile, and the name `text` gives no hint that this value is the product ID. Renaming it to `productID` makes the argument order line up with the parameter keys at a glance. I leave `key` alone here to keep the edit small, though it is probably worth a look later. The same kind of unclear locals are getting descriptive names in nearby files as part of this pass.

The rename is local to this method and uses the same value, so nothing else needs to change and runtime behaviour stays the same. The only other use is the constructor call, which has to use the new name. If there is a test, it should check that a parsed response gives a SalePack whose product ID and pack ID match the incoming `productID` and `packID` values.